The chest result popup's setup code, like much of the codebase, declares its locals with `var`, so a reader cannot see at a glance what each variable holds. The wanted outcome is explicit types throughout, matching the style being applied across other UI and shop classes, with no change in behaviour.

In the popup's setup, `position` comes from a `new Vector3(...)` call. The loop variable comes from `results`, which holds `ChestResult` items. `row` is the result of `Instantiate(rowPrototype)`, and `icon` comes from `GetComponentInChildren<PPSprite>()`. All four are declared with `var`. The calling code in the shop builds a `List<ChestResult>` before passing it to `MakeChestResultPopup`, so I can name `ChestResult` for the loop with confidence. For `row`, the explicit type has to match what `Instantiate` returns for the prototype's declared type. The row code calls `SetActive` directly on it, so `GameObject` is probably correct, but I still need to check the field declaration.

This is purely a readability convention, so I am changing only the declarations. The position arithmetic, the bundle and sprite calls and the text assignment stay exactly as they are. Sibling files are getting the same treatment, plus braces on single-line ifs. There is no behaviour to test. A clean compile and an unchanged popup layout are enough to confirm it.